The feedback wrapper methods in Tizen.TV.System.Manager each store a native call's result in a local `ret` and then return it on the next line. The boilerplate adds noise without value. I'd like these wrappers simplified so each one reads as the single forwarding call it really is, with behaviour unchanged.

Right now FeedbackPlayTypeByName, FeedbackGetResourcePath and FeedbackSetResourcePath each call the matching function on the nested Internal struct, put the int result in `ret`, and return it. Nothing else happens in between. There is no logging, no error mapping and no cleanup, so the local and the blank line are just leftover scaffolding. The public wrappers in the sibling file that forward to Interop.Feedback (initialize, deinitialize, play, play_type, stop, is_supported_pattern) follow the same pattern, so I'm cleaning those up together for consistency.

I'll return each call expression directly. The arguments, including the unsafe sbyte pointers, pass through exactly as they do now, and the return type stays int. The result is identical. No error handling or translation is being added, so callers see the same native status codes as before. Since behaviour doesn't change, a test would only need to confirm that each wrapper still returns whatever the native function returns. Building the project is probably enough to check the refactor.